The player profile has no place for several things that other game features need to read. It lacks the friend list, friend invitations sent and received, counts of one-time actions that quests wait for, the counters analytics reports, games won per faction, and a quick view of the hero cards in the album. Quests, the friends screen and analytics cannot work from the profile without these. The profile should hold all of them, start empty rather than null, and answer "wins with this faction" or "with any faction".

Today the user profile carries flags such as InvitationEnabled and IsInMastersLeague, the currencies, the per-event EventsData and the card album, whose values are recomputed against the faction. It keeps nothing about friends, per-action counts, analytics counters or victories. Code that completes one-time quests or fills the friends screen has nowhere to look. I want each new member created with the object, as EventsData already is, so callers never need a null check.

For action counts I'll subclass Dictionary keyed by UserAction and give it a GetValue that goes through SafeGet, so an action never done reads 0 instead of throwing. A bare dictionary would make every quest check repeat that default. Wins go in a dictionary keyed by CardFraction, plus a GetWinsByFaction method. Passing CardFraction.None sums every entry, including wins stored under None for factionless games. Any other faction returns only its own entry, and a missing faction returns 0. Heroes is a computed property that filters CardsAlbum to CardType.Hero. It is not stored, so it cannot drift from the album. Mercenaries are probably a different card type and fall out of the filter. A hero's level is its number of skills.

Probably the code that loads and stores the profile also has to read and write these new members. I still need to check that serializer. The friend-list request is meant to fill the friend lists. Tests should pin down three things. GetWinsByFaction(None) must equal the total including None-keyed wins, and a specific faction must exclude them. GetValue must return 0 for an absent action. Heroes must contain only hero cards.